In the finish-school cutscene code, several names say nothing about what they hold. The callback that both `PlayAnimation` overloads take is called `posNode`, which sounds like a position or a node, not something run when the cutscene ends. The list of stand positions not yet given to a student is `lostStandTran`, and the picked position is `iTran`. Anyone reading or calling this code has to dig to learn what each name means. I want names that plainly say what they are. Behaviour must stay exactly the same, since this is only about readability.

Both `PlayAnimation` overloads take an optional `Action` named `posNode`. The node-based overload finds the nearest school point and passes the callback through to the index-based one. The index-based overload ignores re-entry while `isPlay` is set, then stores the callback in `AnimationNode`. The re-entry comment says `isPlay` is cleared in `AnimationEnd`, so the stored callback is probably invoked there too, which makes it an end-of-cutscene callback. I'll rename the parameter to `onEnd` in both overloads and in the XML doc tag. I'll leave the `AnimationNode` field alone for now: renaming it would reach into `AnimationEnd` and whatever else reads it, and I want this change to stay narrow.

The student placement loop copies `studentPosition` into a working list and, for each student, draws a random entry and removes it. It then moves the student to that entry's grounded position and applies its rotation plus a random yaw offset. The list is really the pool of free stand points, so I'll call it `freeStandPoints`. The picked transform becomes `standPoint`. The comment above the draw mentions the variable by name, so it has to be reworded to match.

The existing comment states a precondition: the picked point is dereferenced right after the draw, so there must be at least as many positions as students. If there are fewer, `standPoint` stays null and the dereference throws, exactly as it does today. Handling that case would change runtime behaviour, which is outside a rename task. It deserves its own look rather than being slipped in here. I'm also not touching the odd `Random.Range(0, Count * 100) % Count` draw. Simplifying it would change which indices come out for a given random state, and I'm keeping this change behaviour-identical.

One thing to check before renaming the parameter: any caller that passes it by name, as `posNode:`, would stop compiling. I need to search the project for that named argument and update any hits. Positional callers are unaffected. Since no logic changes, there is little for a new test to pin down. The checks that matter are these: the project compiles; a cutscene still plays only once while `isPlay` is set; the callback still fires at the end; and each student still lands on a distinct stand point with the same rotation handling.